Each ParticleRenderer block's In method tests its validity flag by comparing it against a local variable that is always true. This adds noise and hides the intent. The check should read as a plain test of the flag, with block behaviour unchanged.

Right now In declares OnConditionBoolean = true and later branches on ValidCondition == OnConditionBoolean. Comparing a bool to true is the same as testing the bool, so the local carries no information. The fix is to test ValidCondition directly and drop the local. I keep the explicit check rather than folding it into a broader restructure. The "as" cast, the null check that fires the "Error" trigger, and the unboxing of castShadowsIn inside the branch all stay as they are. That unboxing still throws on a null or non-bool input before anything is assigned. This is purely a readability change.

The same pattern repeats in the sibling ParticleRenderer blocks (material, materials, castShadows, sharedMaterial(s), enabled, receiveShadows, worldToLocalMatrix and the setters), so I apply the identical edit to each. A test should confirm that a valid renderer still fires the default trigger and a null or wrong-typed input still fires "Error".